On the front dialog's field page for knee-walls, placing a knee-wall directly below a head-wall should be refused with the "Unzulässig" message. That refusal never happens today, so invalid layouts pass. The head-wall-above check should actually detect the head-wall in the next row, and a test should cover this.

In the knee-wall branch of the dialog code, the entry nf, which is the same array as ff, gets its row incremented. It is then tested with fld_elem_headwall.Contains(nf). Contains on int[][] compares references, not contents. So the test only matches when the very same array object is in the list, and for a head-wall cell it never is. is_found therefore never goes false, and the knee-wall is accepted. I'll instead ask cpl_front_cell_base(dft, "HEADWALL", nf[0], nf[1]) whether any head-wall covers that cell, because head-wall keys count rows from the top. Comparing contents by hand would not handle that different row counting. One side effect stays: because nf aliases ff, the increment still changes the stored row in fld_lst_knewall.

For the test I'll reuse TwoColumnFront(2) and set both KNEWALL and HEADWALL on the HOR and VER lists at 0, 0. I'll set MODE FIELD, FIELD_CLASS KNEWALL and ACT_FIELD 0, then open FrontDlg. The test reads lbl_field_msg_knewall, cancels, and asserts the text equals msgGet("ATH_FRONT_CS_005", "Unzulässig").